Message classes name their ProcessingInfoBase base type in many inconsistent ways, such as AnnotationMsg., CommonMsg., DraveMex., XmlManagedMsg. and global:: prefixes. That ties each class to one namespace spelling and makes the base type hard to relocate or unify. Every message class should refer to its base the same plain way, with serialization behaviour unchanged.

In this file, DescriptionField, Bitwise and Response derive from AnnotationMsg.ProcessingInfoBase even though they are declared inside namespace AnnotationMsg. Other message classes spell the same base as CommonMsg., DraveMex., CvEntitiesMsg., XmlManagedMsg. or global::. Because each spelling hard-codes a location, the base type cannot be moved or consolidated without editing every class. Writing plain ProcessingInfoBase lets normal C# name lookup find it: first the enclosing namespace, then the file's using directives. Here that should still land on AnnotationMsg.ProcessingInfoBase, so I expect no change in meaning.

The risky cases are elsewhere. Some classes in namespace DraveMex currently name XmlManagedMsg.ProcessingInfoBase explicitly. If a DraveMex.ProcessingInfoBase also exists, the unqualified name would quietly change their base class, so I still need to check which types exist in each namespace. A file that imports two namespaces that both define the type would fail with an ambiguity error, which is easy to spot at build time. The ProtoClass ids, ProtoContract and XmlRoot attributes stay as they are. A build plus a reflection check that each class's BaseType is what it was before, along with a round-trip serialization test, should confirm nothing shifted.